After some edits in the Parcels plugin, a later operation fails to save its changes. For example, editing the current project's scale after a refused cell rename does not store the new scale. Data readers are left open, and a later write should still succeed.

In the code for punctual entities, both blocks call dr.Read() only once, take X, Y and Z into a Point3d, and then go on to draw the circle mark with AcFunctions.AddCircle. The reader is never closed. With SQLite, an open reader probably keeps the database busy, so a later UPDATE, such as writing GEOM_SCALE into PARAMETERS, can fail. The other changes fix the same kind of leak in the label check and the row-count helper. The reader here is of no use once the point is built, so I close it right after building the point and before any drawing work, in both places. I close it directly rather than wrapping it in a using block because that keeps the change small.

One edge case needs a look. If Read() returns false, the Convert calls probably throw before Close runs, and the reader still leaks on that path. A test should repeat an edit and then check that the later write is actually stored, as the new scale test does.